Many test classes carry their own copy of the code that points SR at the English language file beside the tests, sometimes as a helper and sometimes pasted inline. The copies already differ slightly. Because test classes run in random order, whichever class runs first must set the language up. I want one shared way to load English that every test uses, so the setup cannot drift between classes.

In this file a private LoadEnglishTexts helper checks SR.IsInitialized. If SR is not yet initialized, it builds a LanguageFile for language_en.tsv in the test base directory. It sets SR's private static m_defaultLanguage field through reflection and then sets SR.CurrentLanguage. The two calendar-properties tests call it first. EditorsTests has a near twin, UseEnglishStrings, which also asserts the field exists and that SR ends initialized. PaneTests, ListsFollowTests, ScreensFormsTests, ScreensTests, two nested Setup classes and a colour test each inline the same block. Every screen can fill lists from SR, and no one knows which class runs first, so each needs the guard. The duplication is the only real issue.

I'll add one internal static TestLanguage class with a UseEnglish method that keeps the same IsInitialized guard, and have every site call it. I'm dropping EditorsTests' Asserts rather than spreading them to every caller, which keeps the behaviour of the inline copies. Putting it in a base class would not suit the nested Setup classes or the test methods that call it directly, so a static helper fits better. The reflected field name stays a single string in one place. Existing tests cover it, since each one still needs English texts whatever order the classes run in.